A script statement that wraps a statement that failed to parse is still picked up by the statement-termination rewrite, even though the parsing-error handler also claims it. Every rule should agree on what "did not parse" means, so each failed statement is rewritten by the parsing-error handling only.

Right now three rules each decide on their own whether a node failed to parse. The missing-element check in this file excludes error nodes and script statements whose inner statement is an error. ParsingErrorHandlerReplacer spells out its own version. SqlStatWithTerminationReplacer checks only `node.IsError`, so an `IScriptStatWithTermination` whose `GetStat()` is an error passes its `IsApplicable`. That is the gap: the termination rule and the error handler can both claim the same node.

Adding a fourth inline copy would let the checks drift apart again. Instead I will put one `DidNotParse` extension on `IAst` in `ParsingErrorInformationHelper` and have all three rules call it. That means importing `Miberia.Snow.Common.Utils` here and in the termination replacer. The helper uses `GetStat() is { IsError: true }`, so a null inner statement simply counts as parsed.

In ParsingErrorHandlerReplacer I still have to keep the exclusion for failed statements that are themselves `ISqlTopLevelObject`. Casting to `IScriptStatWithTermination` there is fine: when `DidNotParse` holds and `IsError` does not, the node must be such a statement.

Tests should check three things. A script statement wrapping an error node is claimed only by the error handler, not by the termination rule or the default transformation. A plain error node behaves as before. A failed top-level object under a script unit is still not treated as unrecognized.